The account data code is hard to read and review because the helpers it calls have names that say nothing. Reader queries go through `Cn`, scalar queries through `Cm`, enum parsing through `fH`, dictionary lookups through `eT.eU`, and the host configuration type exposes its system properties, shipper properties and account number as `alT`, `alR` and `uK`. The same problem affects shipment lookups elsewhere. Callers should see descriptive names that state what each member does, with no change in behaviour, so the code can be maintained and checked with confidence.

In this file, database access goes through `DatabaseClient`, except the final update, which calls `Database.ExecuteNonQuery`. Row queries call `db.Cn(query, parms)` and single-value queries call `db.Cm(...)`. The account property reader turns the stored consolidation columns into enums with `ShipmentHelpers.fH<T>(value, 0)`. The commission status path reads "DalsalorVersion" out of the data dictionary with `at.eT.eU(allData, "DalsalorVersion", null)`. `ApplyConfiguration` takes an `ajy.alB` and walks `alT` for system properties and `alR` for shipper properties. It binds `uK` as the shipper number, and for the final update it binds `uK ?? string.Empty`. The code works, but the names hide what each call is for. The comments carry all of the meaning.

The fix is to give these members names that describe them: `ExecuteReader`, `ExecuteScalar`, `ParseEnum`, `CommonExtensions.GetValueOrDefault`, `HostConfiguration`, `SystemProperties`, `ShipperProperties` and `AccountNumber`. I want to rename the members themselves. Adding descriptive wrappers beside the old names would leave two spellings of every operation, and the opaque ones would keep spreading. Because the rename happens at the definitions, every call site has to move in the same step, or the build breaks. The `ajy` namespace and the `at` prefix stay as they are for now. Their meaning is still unclear to me and deserves its own look.

Behaviour must not change, and that includes the awkward edges the comments describe. The scalar query that ends in `.ToString()` with no null check still throws when no row comes back. The helpers that check `DatabaseClient.IsNull` still return `string.Empty`. The consolidation enums still fall back to 0 when the stored value cannot be parsed. Shipper properties are still bound with a possibly null account number. The final update still binds an empty string when the account number is null, so no row matches. Each stored-procedure call still opens its own connection, so a failure partway through keeps the earlier writes. This work is a rename only. I will not fold any of these behaviours into it.

Several files have to change together with this one. These are probably the definitions on `DatabaseClient`, the shipment helper class, the common extensions class and the host configuration type. Other call sites need updating too. One I already know about is the LTL billing-options check. It constructs `aR` and calls `aU("Billing Options")`, and it should become `App.Shipping.Support.ShipmentReferenceLookup` with `FindByName`. Anything that serializes the configuration type by member name needs a look. A JSON or XML mapping on `alT`/`alR`/`uK` would change its wire shape when those members are renamed. If one exists, it needs explicit attributes that keep the old external names.

I also have to keep the comments in this file in step. They refer to the configuration's members by name. For example, the note on shipper properties mentions the key the properties are bound with. Each one should use the new property name, so the explanation matches the code it describes.

For testing, the main guard is that the solution compiles with no leftover references to the old names. Beyond that, tests should pin the existing behaviour through the new names. Reading account properties should map an invalid consolidation value to 0. The version lookup should treat a missing "DalsalorVersion" the same as before. `ApplyConfiguration` should bind an empty account number for the final update when `AccountNumber` is null. It should also skip each loop when its own collection, `SystemProperties` or `ShipperProperties`, is null or empty. The billing-options check should still return false when a "Billing Options" reference is present.